In the order-history screens, the delivery that a reorder targets goes by inconsistent and misleading names: `_orders`/`orders` in AllOrdersWPF, `_deliveryOrders` in OrderHistoryWindow, plus a capitalised local `IntermediateData`. Readers take the field for a collection of orders when it is one delivery, possibly null. Rename these so the code reads correctly, with no change in behaviour.

AllOrdersWPF holds one IDeliveryOrder in a field named `_orders` and hands it, together with a local `IntermediateData`, to the OrderHistoryWindow constructor. That constructor takes it as `orders` and stores it in the static `_deliveryOrders`. The plural names suggest a list. Yet OrderHistoryWindow treats the value as a single delivery: it checks it for null to decide between "goods added" and "new delivery created", reads `.Number` for notifications, and captures it as `failedDelivery` for the retry once the screen changes. `OrderHistoryWindow` already has its own `_orders` field for the selectable items, which makes the clash worse. The local `IntermediateData` has the same name as the DTO type, which is confusing.

I'll use `_delivery`/`delivery` in both classes and `intermediateData` for the local. I'm renaming rather than restructuring, so the static field stays static and the null-means-new-delivery convention is kept. Every use in OrderHistoryWindow has to follow, including the catch branch and the captured `failedDelivery`. While I'm at it I'm tidying `productStub1` to `productItemStub` and `Res1` to `reply` elsewhere. Nothing should change at runtime, so a build plus a quick check of both the add-to-existing-delivery path and the new-delivery path is enough.